Callers of the generic popup creator pass the same arguments under different names: lightImage/darkImage, iconFilePathDark, titleColorKey, backgroundLightImageKey, doOnCancel and others. Some names are misleading; titleColorKey, for instance, actually receives a dark icon. Every call site should use one consistent, accurate set of parameter names, so the popups are easier to read and harder to misconfigure.

In EnvironmentIntegrityService, the location-permission popup passes its images as lightImage and darkImage and its numbered steps as descriptions. The background-fetch popup passes its dark image as darkImage. Other view models name the same arguments differently again. The popup creator's parameters are being settled as icon, darkThemeIcon, descriptionNumericListItems, acceptText, cancelText, title, description and cancelAction, so every call site that uses the old names has to move with it.

For this file I rename the named arguments only and keep the values and order the same. The positional light-image string in the background-fetch call can stay positional. The real risk is a positional argument now landing in a different slot, so each call still needs a check against the creator's new parameter order. The compiler will catch any old name that remains. A quick test would confirm that the dark-theme icon and the numeric list items still reach the popup.